The persistence store does not serialize its operations consistently. Get and SaveDataTable lock on the store instance, but Set, Delete and delete-by-parent take no lock at all. Concurrent writes or deletes can therefore run alongside reads and saves and interleave on the shared table cache and its files. Every read, write and delete on the store should run one at a time, so that data stays consistent under concurrent requests.

Today SaveDataTable and both Get overloads take lock(this). The mutating paths go through GetDataTable(true, …) and then change the cached table: Set(BaseStorageElement), Delete(Guid) and the delete-by-parent overload. None of these hold any lock. A Set can load and modify a DataTable from _TablesCache while another thread reads or saves it, and two writers can race on the same entry. Locking on `this` is also weak, because any outside caller holding a reference to the store can take the same monitor and stall or confuse it.

I'll switch every entry point to lock on _TablesCache, the shared state that actually needs protecting, and wrap the try blocks of Set, Delete and delete-by-parent in that same lock. Monitors are reentrant, so SaveDataTable taking the lock again when one of these methods calls it is fine. The _isLargeEntity guard in delete-by-parent stays outside the lock because it only reads a field. I still need to check whether _TablesCache is ever reassigned, since a lock on a replaced object would split callers. A test should drive concurrent Set/Delete/Get on the same id and check that nothing throws and the final state matches one of the orderings.